The welcome page's countdown keeps ticking after the user navigates away from it. Its timer, created once when the page first appears, is never stopped, so it keeps updating and possibly hiding the countdown on a page nobody sees. It should run only while the page is shown and resume on return.

Today OnAppearing creates timerCountdown once, guarded by the initialized flag, hooks CutDownTimerHandler to Elapsed, and starts it. Later returns to the page skip that block entirely, and nothing ever stops the timer. The guard exists because OnAppearing runs on every return, and creating a timer there each time would stack subscriptions. So the fix is not to move timer creation around. Instead I keep the one-time setup and, when the page is already initialized, call Start again. An OnDisappearing override then stops the timer. Stop and Start on a System.Timers.Timer keep the single Elapsed handler, so nothing is doubled.

The existing countdown test gets extended and renamed. After checking the hours and minutes digits, it taps "Partners" in the menu and puts deventdate back to its held value through reflection, which should end the countdown. It then sleeps past a tick and asserts that the countdown StackLayout is still visible, proving the handler no longer ran once the page was left. That needs System.Threading for Thread.Sleep.